Several logging calls misbehave. When an exception's Data holds a key that is also passed as a property, the entry is never written and ends up in the inner error log. The title argument never reaches the written entry. Concurrent writes of the same registered event can mix fields from different calls. If the inner error writer fails and the "Enterprise Library Logging" event source was never set up, logging throws back into the caller. Logging should never break or silently drop a caller's entry, so each of these needs fixing.

Right now, for an exception message, the write method copies every key from Exception.Data into logEntryEx.ExtendedProperties with Add. A key that was already passed in properties makes Add throw. The catch sends that to WriteInnerError, so the real entry is lost. I will assign by indexer instead, so a value from Data replaces one under the same key. That matches how CopyProperties already merges. A test should pass an exception whose Data shares a key with a property and check that the error line still reaches the log.

Where priority, eventId and severity are copied onto the entry, title is never assigned, so the caller's title does not appear. I will set Title there, before the existing fallback that reads a "Title" tag from the properties, so that fallback still runs afterwards. A test can subscribe to Log.LogEvent and compare the written Title with the argument.

The concurrency problem comes from registered events. RegisteredLogEntries hands out one shared LogEntryEx per eventUID, and every call mutates it in place: ExtendedProperties, message, severity and so on. Two threads writing the same event can interleave those writes. Cloning the entry would break the documented merge behaviour, where keys from an earlier call stay on the registered entry. A lock on the whole dictionary would serialize unrelated events. So I will take Monitor on the registered entry itself as soon as it is fetched, and hold it until the write finishes. I will record it in a local only after Enter succeeds and release it in a finally, so it is released on every path, including the catch that goes to WriteInnerError. Entries that are not registered are never locked.

Last, WriteInnerError's own catch calls EventLog.WriteEntry with the "Enterprise Library Logging" source. That source is created only in the Writer getter, so this call can throw and escape, even though the method promises never to rethrow to the caller. I will wrap that call and ignore its failure, because there is nowhere left to report it. Whether other callers of EventLog rely on the source existing probably still needs a look.